Two regressions slip past the run tests today. On a first-ever game, a score that climbs past 1 gets flagged as a "new best", though the first score should only be a record. After a scene reload, the onesie and costume upsell stands do not come back at the spawn point. The tests should catch both.

In Score, isNewBest is set when score passes best.Value and best.Value is above 0. But best.Value is the live best, updated as the game is scored, so in a first game the first point sets the best and the next point counts as "beating" it. The fix is to compare against the best captured when the game resets, so the "first score ever" rule really holds. In the existing first-game test I read Score.Instance.score. I want to assert there that the score is at least 2 and isNewBest is false. A score of 1 would not exercise the bug.

For reloads, OnesieUpsell.ResetScene only takes the stand down, and CostumeUpsell returns early when isSceneReload is set. So after a reload no stand is up. I will make both put their stands up again. The reload test already checks "player: alive". I will tighten it to match the buttons line naming an Upsell, and count exactly two OnesieUpsell objects, one onesie stand and one costume stand. In the checkpoint test, after StartRevive fails, I will wait until the state shows one game played, the player fallen, and the Continue button. That probably pins that the run still ends cleanly.